When a spatial context is updated in the feature source editor, the coordinate system table shows the wrong value. It is computed by treating the context name as an EPSG code. The table should show the spatial context's own coordinate system, the same as when a context is added.

Today the ClassAdded and SpatialContextAdded cases pass spatialContext.CoordinateSystem to UpdateCooordSysTable. The SpatialContextUpdated case does something else. It takes everything after the first colon in spatialContext.Name, or the whole name if there is no colon, and passes that to CoordSysUtils.EPSGCodeToWkt. The resulting WKT is what goes into the table. That only works when the name happens to be something like "EPSG:4326". For any other name the lookup gets junk, so an edited context shows the wrong or an empty coordinate system. It also ignores whatever the user actually set.

The spatial context already carries its coordinate system. So I'll let SpatialContextUpdated fall through to the same call the add cases use, rather than trying to harden the name parsing. The default branch stays as it is. A test should update a context whose name has no colon, and another whose name isn't an EPSG code, and check that the table shows spatialContext.CoordinateSystem.